The grid helper namespace is misspelled as NORREFEN.Helper.Infragisticz. Every form that keeps a glued column sized, or pulls in the grid helpers, has to repeat that typo in its using directives and fully qualified calls. That makes the code harder to search, easy to mistype, and confusing next to the real Infragistics library namespaces. The helper namespace should be spelled NORREFEN.Helper.Infragistics everywhere, consistently across all callers, and the behaviour of the grids should stay exactly as it is today.

In this design form, three grid handlers call UltraWinGridHelper.ResizeGluedColumn through the fully qualified name NORREFEN.Helper.Infragisticz. EventHandler_dataGrid_Resize and EventHandler_dataGrid_InitializeLayout glue the "Description" column. EventHandler_dataGrid_AfterColPosChanged glues "Name". The code itself has nothing wrong with it. The problem is only the misspelled namespace the helper lives in. Once the helper's namespace declaration becomes NORREFEN.Helper.Infragistics, every caller that still names the old spelling stops compiling. So the declaration and its callers have to move together.

I could leave the old namespace in place with a forwarding alias or shim. That would keep the typo alive and split the callers between two names, so a clean rename is better. The new name is awkward in one way. This form also uses the vendor's Infragistics.Win.UltraWinGrid types, and the new name ends in the same word. Because I keep the full NORREFEN.Helper.Infragistics prefix at these call sites, name resolution should stay unambiguous. Files that import it through a using directive probably need a look, in case unqualified references to Infragistics.* now resolve differently inside the NORREFEN namespace.

Beyond this file, the using directives in the other forms change as well. So do the UserEditForm calls that resize effectiveRightsGrid and RightsGrid. I also need to search the whole project for any leftover "Infragisticz", and rename the helper's own namespace declaration. I'm not adding any behaviour, so the real test is that the solution builds. After that, a quick check is enough: resizing the form, moving a column and loading the layout should still stretch the same glued columns as before.